When I switch the schedule to the week view and press Print, the date range the print dialog proposes is one day short. It runs from the first day of the week to the second-to-last, so the last day of the visible week is missing from the report unless I fix the "To" date by hand. Printing from the week view should propose all seven days of the week shown.

In the print handler, the non-day branch passes dateNavigator.SelectionStart and SelectionEnd straight to frmDateSelect.SetPreferedDate. The navigator's SelectionEnd is probably inclusive, meaning the last selected day itself. The report form probably treats its "to" value as a last included day and, as I expect, steps it back a day. Together these lose the week's final day. I will pass SelectionEnd.AddDays(1) in that branch so the proposed range ends on the seventh day. I am leaving the other branch alone, because it is a separate path and the issue concerns the week view. Rewriting SetPreferedDate's own conversion would also change every other caller, so I am not doing that. I still need to check how the month and work-week views reach this branch and whether they have the same shift.

The test opens ScheduleForm in calendar mode, clicks the week button, and records SelectionStart.Date. It then clicks print and finds the open ScheduleReportForm. It asserts that dtpFrom is the week start and dtpTo is that date plus six. Reflection is needed because the bar buttons and navigator are private fields. The form is closed in a finally block so a failure does not leave it open.